Several classes build their own SqlConnection and SqlCommand to run a single parameterised statement: the login page, the data-container log, the scalar-function helper, and the page-access check inside DBEngine itself. DBEngine already has Query and Execute, but both are private and accept only a finished SQL string, so nobody can pass values through them. I want DBEngine's Query and Execute to be public and to take parameter values. That gives one place where connections are opened and parameters bound, so the ad hoc copies can be removed and behaviour stays consistent.

DBEngine today has two private helpers. Query fills a DataTable through a SqlDataAdapter built from the raw SQL text. Execute opens a connection and returns ExecuteNonQuery. Because neither takes values, CheckPageAccess in the same class opens its own connection, binds @group and @page, and calls ExecuteScalar. Elsewhere, Login carries a static Query that binds values as @p0, @p1 and so on. Log_DataContainer and GenericMethod each construct their own connection from DBConnectionDefault. The DBEngine constructor already falls back to that same app setting when it is given an empty string, so new DBEngine(string.Empty) connects to the same database those classes use now.

The plan is to make Query and Execute public and give both a params object[] tail. The values get bound positionally as @p0, @p1 and onward, which is the convention Login already follows. A small static helper builds the command and adds the parameters, so Query and Execute bind them the same way. I considered named parameters through a dictionary, or returning a scalar from a third method. Positional params keeps every existing call inside DBEngine compiling unchanged, since those pass only SQL and get an empty array. It also matches the call sites I'm moving. For the page-access count I'll use Query and read Rows[0][0]. A select count(*) always returns exactly one row, so I don't need a separate scalar method. The scalar-function helper also always yields one row, and its DBNull check still applies. One thing to watch: a caller who passes a lone explicit null would hand the whole array in as null, and the binding loop would fail on it. None of the current callers do that.

While I'm in here, GetFieldValue repeats the select/where/order-by string building that GetDataTable does. I'll add a private GetDataTable overload that takes orderBy. The public three-argument version forwards to it with null, and GetFieldValue calls it. The SQL text stays the same, because an empty orderBy adds nothing. The where and field strings are still concatenated as before. This change only adds a parameterised route; it doesn't rewrite those.

Beyond this class, Login drops its private Query and uses a DBEngine field. Log_DataContainer switches to Execute and keeps returning 1 when at least one row was written and 0 otherwise. GenericMethod switches to Query. Each of those can then lose its System.Data.SqlClient using. The stored-procedure paths are a different shape, with typed parameters and CommandType.StoredProcedure, so they get their own shared routine rather than going through Query.

Tests should check that Query binds @p0 and @p1 in argument order and that a call with no values still works. Execute should return the number of rows affected. CheckPageAccess should pass when the group and page have a row, with the page compared case-insensitively, and should write "no access" when they don't. GetFieldValue with an orderBy should still come back sorted, and with no rows it should still give the "n" marker row. The login lookup, segment list and log insert should behave the same as before.